The resource manager has some sloppy spots. It exposes a public property misspelled as BundleListDwonLoadState, and a region label reads "Destrory". It also has redundant casts where the returned type already matches, and throwaway temporaries that exist only to be returned. Please tidy this up. The property should be spelled BundleListDownLoadState, because callers type that name. Loading and caching behaviour must stay exactly as it is. This is readability cleanup, alongside similar tidying in the registry and account code.

At present the public bool property is spelled BundleListDwonLoadState. It wraps bBundleListDownLoadState, and renaming it to BundleListDownLoadState is the one change here that reaches outside this file. Every caller that reads or sets the property has to be updated in the same pass, or the build breaks. I still need to search the project for references, including any inspector or reflection use by string. The rest is local. Object.Instantiate(GoRetData) carries an "as GameObject" cast that I expect is redundant if GoRetData is typed GameObject, so the generic overload already returns that type; I should confirm its declaration. Resources.Load(path) already returns Object, so "as Object" does nothing. LoadSoundClip and LoadTexture each put the GetResData result, cast with as, into a local and then return it. Returning the expression directly gives the same result, including null when the data is missing or of the wrong type. The "Destrory" region label is only a comment-level typo.

I am not adding compatibility shims such as an obsolete alias for the old property name. The misspelling isn't worth keeping, and a compile error makes any missed caller obvious. I'm also not moving to Resources.Load<T>, because that would change lookup semantics. The tests only need to confirm behaviour is unchanged. LoadTexture and LoadSoundClip should still return null for missing or mismatched paths. The cache paths should still fall back to Resources.Load. The renamed property should still round-trip its value.